Three problems in the purchase order editor. Choosing the cancel reason (id 6) and then declining or failing the cancel still applies the chosen status. Imported lines always show cost, even to users who should not see it. An import that fails is dropped with no message, which leaves the user wrong about the order's state.

When adjustmentReasonId is 6, the handler calls CancelPOQuestion. That dialog saves and closes the form when it succeeds. If the user declines, the code falls through and sets the status to the chosen value anyway, as the existing comment says. I'll check DialogResult right after the call. If it isn't OK, I reset lookupPOStatus.EditValue to _vm.OrderStatus?.Id and return. That restores the held status and skips the order-date logic that follows. I could have CancelPOQuestion return a bool instead, but DialogResult already records whether the save-and-close happened, so I don't need to change its signature. The null-conditional covers an order with no status yet.

During import, each VendorProductOrderViewModel is built with a hardcoded true for what looks like the cost-visibility flag. It should pass _canSeeCost. In the completion handler, e.Error is never inspected. I'll log it through LoggingService with GlobalPM.Instance.ExCoreInfo and show an XtraMessageBox with the message. I'll keep this after hiding the progress control and before the refresh, so the refresh still runs. Tests should cover three things: declining a cancel restores the original status, imported lines respect the cost permission, and a failed background import shows an error.